In the combo box designer, linking a sticky label to the combo by drag-and-drop (plain Label or RichLabel) does not record the change properly. The designer's undo and serialization do not reliably see the label link change. Undo may not restore the previous label, and the change notification reports the new label as both the old and the new value. I want the link change reported the way the designer expects, with the real previous value and the new value. Then undo and form serialization handle attaching a label correctly in all four places where this happens.

In each of the four branches that attach a label to the combo, two for Label and two for RichLabel, the designer selects m_Combo and then assigns the label at once. It sets m_Combo.StickyLabel.LabelControl to SameLabel, calls UpdateLabelControl and BringToFront. Only after that does it call RaiseComponentChanging for the "LabelControl" property descriptor, followed by RaiseComponentChanged. The comment above the first branch claims this ordering lets undo and serialization record the new value. In practice it defeats the protocol.

The component change service expects Changing before the mutation and Changed after it. The undo engine probably snapshots the property state when Changing fires. Because the value has already been replaced by then, that snapshot holds the new label, and undo has nothing to roll back to. There is also a second fault. The old-value argument passed to RaiseComponentChanged is read from m_Combo.StickyLabel.LabelControl after the assignment, so it is the same as SameLabel. Listeners see old and new as identical, which may make them treat the change as a no-op.

The fix follows the standard pattern. I capture the current LabelControl into a local before anything happens and raise Changing. Then I do the assignment, UpdateLabelControl and BringToFront. Last, I raise Changed with the captured old value and SameLabel. I also rewrite the comment so it says the notifications bracket the assignment and record both the old and new values. I considered setting the value through the PropertyDescriptor, which raises the notifications by itself. I'm keeping the explicit calls instead. The code already wraps each notification in its own try/catch, and UpdateLabelControl and BringToFront need to run between them. Swapping to the descriptor would also route through the combo's own LabelControl property, and I haven't checked whether that behaves the same as setting StickyLabel.LabelControl directly.

Edge cases. The old value may be null if the combo had no label yet, and it is passed through as-is. SameLabel comes from an `as` cast and could also be null if GetSameControl returns something of another type. That path was already possible before, and I leave it alone. The empty catch blocks stay too. If RaiseComponentChanging throws, the assignment still proceeds, matching the old tolerance. One consequence of that tolerance is that a failed Changing now leaves the mutation unrecorded rather than recorded wrong. I'm leaving the swallowing as it is rather than expanding this change.

The same block appears four times with only indentation and label type differing, so all four must be edited identically. Otherwise one drop path keeps the broken undo. Factoring them into a helper would be tidier, but it changes more than the bug needs. The property name string "LabelControl" stays as it is. Whether it actually resolves on m_Combo's TypeDescriptor properties still needs a look, because a null descriptor would weaken the notification either way.

A test should host the designer with a DesignSurface or a mock IComponentChangeService. It should drop a Label onto a combo that already has a different label linked. It should then assert three things: ComponentChanging fires while LabelControl still holds the original label; ComponentChanged reports that original as OldValue and the dropped label as NewValue; and an undo restores the original link. A second case should start with no label and expect a null OldValue. The same cases should be repeated for RichLabel and for the second pair of drop branches.